When the player fires a missile in level 1, it should fly to the harmful obstacle ahead. Today only one layout is checked: the car at 0 0 85, with the NPC behind it and the stone 25 units ahead. A second layout also matters. With the car at -4 0 50, an NPC of a kind missiles pass over lies 30 units ahead and the stone lies 60 ahead. There the missile should still strike the stone and kill no NPC. Without a check for it, a missile that stops at the NPC goes unnoticed.

Right now MissileFliesToTheSpawnedObstacleAhead covers a single layout. It buys one missile with UseCoinBuyPropNoMoney and enters level 1 with EnterLevel. It moves Car to 0 0 85, taps the Prop1Bg button and waits 3 seconds. Then it asserts that TheLevelHitObstacleNum is above zero and TheLevelAllKillNPCCount is zero. That layout never puts an NPC between the car and the stone, so it cannot tell a missile that aims at the nearest thing ahead apart from one that picks the harmful obstacle. At -4 0 50 the NPC is 30 ahead and the stone 60, and the missile must pass the NPC to hit the stone.

Both layouts use the same steps and the same assertions, so I will loop over the two positions rather than copy the test. Each pass buys a missile and calls EnterLevel again. That relies on EnterLevel giving a fresh GameManager whose counters start at zero, which I still need to check. The two assertions then describe each layout on its own.

Another test in this file already moves the car to -4 0 50 and fires a missile, asserting that the missile count drops by one. Its setup is meant to leave the NPC as the only thing ahead. Now that the stone at 60 is a real target, I will have Body touch JM01_A/Parent/GameBox_BigStoneObstacle(Clone) and wait 1.5 seconds first, so the stone is knocked away. That keeps that test about the NPC-only case.